Marshalling the camera parameter and video colour config structs from the ZenroRix registrator SDK fails. The fixed-size arrays of nested structs inside SDK_AllCameraParam and SDK_CONFIG_VIDEOCOLOR are not marshalled correctly, so reading or writing those settings does not work. They need to round-trip as proper fixed-length struct arrays.

SDK_AllCameraParam holds an array of SDK_CameraParam and SDK_CONFIG_VIDEOCOLOR holds an array of SDK_VIDEOCOLOR. Both are marked with UnmanagedType.ByValTStr, which only applies to string fields declared inline as a fixed-size character buffer. On an array-of-struct field the marshaller either rejects the layout, so Marshal.SizeOf or PtrToStructure throws, or it produces a layout that does not match the native struct. Either way the camera and colour settings cannot be read or written. The right descriptor is ByValArray, with the existing SizeConst of 16 and 2 kept as the element counts.

ByValArray with a struct element type lays the elements out inline, which matches a native fixed array. Callers should still make sure the managed array has exactly SizeConst elements before marshalling back. I should probably check the rest of the wrapper for the same misuse. A test should assert that Marshal.SizeOf of each struct equals the element size times the count. It should also round-trip a populated instance through PtrToStructure.